Some VROAEventType values carry a second VROA_EVENT_* name. When such a value is turned into text, the alias can come out instead of the name the value was first declared under. The Studio builds journal tags, resource keys and log text from these names, so each value must always print its declared name.

VROAEventType declares HandshakeOK, ClientAppCloseConnection, EnterTest, ClientAppQuitTest, ModeEntry and Undefined. It then gives each of them a second name (VROA_EVENT_OPENED, VROA_EVENT_TEST_RESUMED and so on) with the same value. When two names share a value, ToString may return either one, so the printed text is not predictable. I am not going to pin which name prints. I will remove the aliases and have every reader use the declared names. VROA_EVENT_TEST_PAUSED stays, because ModeEntry + 1 is its own value and does not collide with another name.

In the view model switch, each case moves to its declared name: HandshakeOK, EnterTest (still the only case that returns 1), ModeEntry, Undefined and the rest. In this test, the handler's return check and the expected event sequence change to HandshakeOK, EnterTest and ModeEntry. The values are the same, so the behaviour the test checks stays the same. A reflection test should then check that, for each value, the first declared name is the one that prints.